When an opponent cat throws a weapon, such as a thrown ball or the hologram disc, the projectile is tagged with the wrong cat index. It is credited to, or ignores, the wrong opponent. Opponents can end up hitting themselves, or never being protected from their own throw. Each fired weapon should carry the exact identity of the cat that threw it, so weapon hits resolve against the right cats.

In OpponentControl, the ball branch calls pb.Fire and the hologram disc branch calls ph.Fire. Both pass the thrower's collider and game.GetOpponents(), but they pass catIndex-1 as the owner index. The index is probably used with the opponents array, so it should name the thrower. Subtracting one points at the neighbouring cat instead. For the first opponent it gives -1. I think the offset came from an assumption that catIndex is one-based while the opponents list is zero-based. That assumption doesn't seem to hold, because the collider already passed belongs to this cat. I'll pass catIndex unchanged in both branches and leave the throw direction, the force scaling, DropWeapon and the sound alone.

Still to check: how the Fire methods use that index, and whether other weapon types or the player's own firing code have the same offset. A test should have an opponent throw each weapon. It should then confirm the throw never hits the thrower and does reach the other cats, including when the thrower is the lowest-indexed opponent.